The form view editor's alignment tools have no test coverage when the selected cell is one of the empty labels that 提交 leaves in unused cells. A click on such a label should leave 水平居中, 右对齐 and 垂直居上 unchecked, because the label uses the configured left / middle defaults. Alignment then chosen from the toolbar should survive 提交 and Save into the page file. I want a host-level test that pins this down, so that a regression in selecting labels or saving their alignment shows up. The existing relayout test builds the same form view, and the two tests should share that setup.

The existing relayout test does all its setup inline. It shows the host, locates Demo.Sales.OrderPage, takes the PageInfo from the PageCtrl, and builds an entity category. For each name it adds a FormFieldInfo, making it a LabelControl when the name starts with "lbl" and a TextField otherwise, with an empty MultilingualField as Text. It then adds an EntityViewInfo called "form" on "orders" and finds the EnityFieldGridCtrl. Its toolbar clicks go through a local lambda that searches ToolStripItems by name. A second test needs the same sheet with a different field list, so copying all of that would be wasteful.

I'll move the setup into a static helper that takes the MainForm and the field names and returns the grid control. I'll also add a small lookup that returns a ToolStripButton by name rather than a plain ToolStripItem. The new test has to read Checked, and a plain ToolStripItem has no such property. The relayout test then shrinks to a helper call and two PerformClick calls. Its assertion on "Code:0", "Amount:1", "Total:2" stays as it is, so it still checks the same behaviour.

The new test uses "Code", "lbl_R1C2_" and "Amount". In the three-column sheet that puts the label at B1. Selecting it has to go through the grid's own mouse handling, because that is where the editor decides which field is current and how to set the alignment buttons. Setting the current cell directly could skip that logic. So I'll find the Syncfusion GridControl inside the editor and call the protected OnMouseDown and OnMouseUp on Control through reflection, passing a left-button MouseEventArgs.

Finding the coordinates is awkward because I don't want to hard-code row heights. For x I take the middle of the third column: ColWidths[0] plus ColWidths[1] plus half of ColWidths[2]. Column 0 is probably the row header, which would make grid column 2 the sheet's B. For y I scan from 0 to 299 and keep the first point where PointToRowCol reports row 1, col 2. That first point may sit right on the border, so I move down five pixels before sending the clicks. If the sheet's layout ever changes so that no such point exists, First throws. That makes the test fail loudly rather than click the wrong cell, which is what I want.

After the click I assert that none of tsbTextAlignCenter, tsbTextAlignRight or tsbVerticalAlignTop is checked. A label with no explicit alignment should show the configured defaults, and left and middle don't seem to have buttons in this list. I then click center and top, press tsbSave (提交), and call main.Save().

The final check reloads the page through a fresh MetadataDesigntimeEngine. It takes the "lbl_R1C2_" field from the "form" view's first category and asserts that TextAlign is "center" and VerticalAlign is "top". Reading the page back from disk, rather than from the in-memory objects, shows that the values reach the file and are not just set on the live field. It also covers the label case that the relayout test drops on purpose. I'm only changing this test file, so if the assertions fail, the editor's selection or alignment code probably needs a look.